This file does not compile against the current libraries. Its using directives import `LORVAVEX.PROCNASA.GLOBAL` as if it were a namespace, and they pull in several other namespaces that no longer resolve or are not needed. It should build cleanly and behave exactly as before, so the Guardata core project compiles.

The file imports `LORVAVEX.PROCNASA.GLOBAL` with a plain using directive. The code around it treats GLOBAL as a type: it reaches `LORVAVEX.PROCNASA.GLOBAL.gUsuario` and `LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString` as members. So GLOBAL is probably a static class, and a namespace-style using cannot name a class. Switching to `using static` keeps the unqualified references in the body, such as `gUsuario` or `CONFIG`, resolving without touching every call site. Fully qualifying each use, as the new builder and DAL files do, would also work, but it means more churn in a file I only want to build.

The other imports should go: `LORVAVEX.PROCNASA.Common`, `MINETRA.CoreFoundation.Common.GLOBAL`, `Common.DataLayer.Metadata` and `Common.BusinessLayer`. They probably either fail to resolve or bring in names that clash with the eBook and SAT data-layer types this file uses. Before dropping them, I still need to check that nothing in the file relies on a type from those namespaces. A GLOBAL member sharing a name with a local identifier also needs a look, since a static import could make it ambiguous. The test is that the project compiles and that the unqualified GLOBAL references bind to the same members as before.